Every test class boots the game by itself, with its own copy of the same setup: reset the host, make a fresh temporary data folder, point at the resources, set a 1024×768 screen, create the game object and run a couple of frames. Each class also has its own frame runner and, in some classes, its own pointer-press helper. These copies already differ in small ways, such as the temp-folder prefix. Nothing seeds the game's random numbers, so each run can build a different game. Test classes, including the world tests, should share one way to boot, step frames and press the pointer, and each boot should give the same game.

Today the world tests' Level method does the whole boot inline. It resets the host and creates a temp data directory named with a "relativity-world-" prefix and a fresh GUID. It sets the resources path under the app base directory, sets a 1024×768 screen, adds the game component to a new GameObject and runs two frames. After that it starts campaign 1, runs two more frames and clicks past the mission brief. A private Run(frames) steps the host at 1/60 s per frame, and every world test uses it to advance the simulation. The start tests and popup tests carry almost the same code, differing only in the folder prefix. The popup tests also have their own Press and Click.

The problem is duplication, and the copies have already drifted slightly. The more serious gap is randomness. None of these boots sets game.GeneralRandom, so the galaxy and any AI choices can come out differently from one run to the next. The world tests are exactly the ones that depend on that. They wait up to 120 frames for an alien ship to appear, and they expect a ship that approaches a planet to take it within 30 frames.

I'm moving the boot, the frame stepping and the pointer input into one static helper that all the test classes share, called Play, with Boot, Run, Press and two Click overloads. Boot seeds game.GeneralRandom with a fixed value before the game component is created, so generation starts from that seed. I could instead have added a shared base class for the tests. That would tie every xunit class to an inheritance chain, though, and a static helper is simpler to call from static helpers such as Level. I could also have put the seeding in each test class, but then it would drift the same way the folder names did.

In this file the change is mechanical. Level calls Play.Boot, starts the campaign, runs two frames through Play.Run and clicks the brief as before. The private Run goes away, and every call to it becomes Play.Run with the same frame count. The 60-frame launch check, the 30-frame capture and star-collision checks, the 120-iteration loop that waits for the alien attacker, the wormhole loop with its 10-frame follow-up, and the projectile check all keep their counts. The temp folder prefix changes to a shared one, which is fine because the GUID still keeps each folder unique. Level still reaches the game through the static game.The, so the host reset in Boot has to happen before StartNewCampaign, and it does.

The start tests and popup tests need the same replacement. The popup tests keep their thin Click wrappers, which now delegate to Play. A new menu test class can then use Play.Click on Priralin UI controls without copying anything. That overload adds up the position of each parent control and flips y against the screen height, because those controls measure from the top-left.

For checking, the world tests' assertions should pass unchanged, since the boot sequence is the same apart from the seed and the folder name. The seed is what a test should pin down. Two boots followed by the same number of frames should produce the same galaxy. The start tests' Galaxy() string is a natural way to compare them. The alien-attack test in particular should now find its attacker the same way every run.